The record layer uses base type names that have nothing to do with what the types do. Every record constructor, Resource included, takes its owning list as a "LimitedRiskRecord". Child collections such as a resource's team roles, availabilities, pools and task work resources derive from "ContactBeliefCollection", and their GetTable returns an "AppointmentCollection" even when the table holds calendars or categories. The prioritizer types are named like edit forms. This misleads anyone who reads or extends the code. I want these roles to carry accurate names everywhere, with no change in behaviour.

In the resource file, ResourceRecordBase and Resource take a DataRowView and an owner typed as LimitedRiskRecord, and pass both to the base constructor. The code that finds the database through the data set's extended properties casts the Resources table to AppointmentCollection before it calls SetDatabaseTable. The four nested collections, ProjectTeamRoleCollection, ResourceAvailabilityCollection, ResourcePoolCollection and TaskWorkResourceCollection, derive from ContactBeliefCollection. Each overrides GetTable with an AppointmentCollection return type and hands back TeamRoles, ResourceAvailabilities, ResourcePools or TaskResources from DatabaseImplementation. The logic is sound. The type names are the problem: the owner is really a list of records backed by a data view, the collection base is a generic related-record collection, and the table type is any record table, not appointments.

I am renaming the roles instead of adding wrapper types or aliases. A using-alias would only change the names inside one file, and new adapter classes would leave two names for one concept. The owner becomes DataViewRecordList and the collection base becomes RecordCollection. The table type becomes IRecordTable, which is probably an interface, given that the code casts tables such as Resources, Calendar and the category table to it. The prioritizer pair gets matching names: TaskEditForm2 becomes ITaskPriorityRules and RecordDetailForm2 becomes RecordPriorityManager. Resource does not touch those two, but Task and Note do.

This is a signature change, so it cannot be done one file at a time. C# override signatures must match the base, so every GetTable override must declare the new table type in the same build. Every record subclass constructor also has to accept the renamed owner type so the base call still resolves. Beyond this file that means Task, Calendar2, Note and CategoryRecord, and probably other record types and their collections, which I still need to check. The RecordPrioritizer overrides in Task and Note, and their nested prioritizer classes, need the same treatment. Any code that calls new Resource(rowView, owner) or casts to the old names also needs a look.

Behaviour has to stay exactly as it is. The constructor comment notes that rows without a usable id get a fresh Guid, which keeps RecordId usable for the related-table filters. That code is untouched. The encoded key used to look up the database in ExtendedProperties stays as it is, and I am not touching it. The casts before SetDatabaseTable only change their target type. Whatever DatabaseImplementation.Resources actually returns has to implement the renamed table type, or the cast will fail at run time instead of at compile time. That is the one edge case the compiler will not catch, so I need to confirm it for each table behind these casts.

The criteria methods and the filters keyed on the resource's id are unchanged. Each collection still returns the same table it did before, so only declared types move.

A successful build proves most of this. A test should also pin down the following. Constructing a Resource from a row view with an invalid id still assigns a Guid. Each nested collection's GetTable still returns the expected table: TeamRoles, ResourceAvailabilities, ResourcePools and TaskResources. Attaching a record to a data set that carries the database property still calls SetDatabaseTable with the Resources table, and no invalid cast is thrown.